Deciding whether a grouping type actually merges products relies on a hand-kept list of "no grouping" values, separate from the table of fields each type groups by. The two can drift apart. The rule should follow the field table so both always agree.

Right now IsGroupingType treats every FormatDTGroupType except None and UnGroup as grouping. GetFields separately maps each type to a GroupingFieldMask. If a type were added, or mapped to an empty mask, Execute would take the grouping path with no fields to merge on. The two pieces of knowledge would then disagree. I'll make IsGroupingType return whether GetFields gives a mask other than GroupingFieldMask.None. I'll note on it that None and UnGroup mean no grouping, and reword the Execute summary so "ungroup" reads as the no-grouping case.

I still need to confirm that GetFields returns GroupingFieldMask.None for None and UnGroup, and a non-empty mask for every real grouping type. Otherwise behaviour changes quietly. UI call sites elsewhere compare against None and UnGroup directly and probably need checking too. A test should run through every enum value and check that IsGroupingType is false exactly for None and UnGroup.